The error-reading and multi-valued property helpers in the PowerShell data layer loop over collections by hand. They fetch an enumerator, call MoveNext in a while loop, and dispose it in a finally block. The method-level variables for the enumerator and the current item are declared far from where they are used. This makes readPipeLineError and getMultiValuedStr hard to read and easy to get wrong when edited. I want these loops written in the normal idiomatic C# style, with the same behaviour: the same log lines, the same error text appended, and the same semicolon-joined strings.

Right now readPipeLineError takes an enumerator from Pipeline.Error.ReadToEnd(). It walks the records with MoveNext/Current, logs each one with Log(2, ...), appends its ToString() to errMsg, and disposes the enumerator in a finally. getMultiValuedStr does the same dance twice. In the remote path it enumerates the ArrayList unwrapped from innerObj.BaseObject. In the local path it enumerates the ICollection of properties. Both paths append each item's ToString() plus ";" to str and do a cast-to-IDisposable dispose at the end. Several locals (enumerator, e, o, a, errorRecord) exist only to serve these loops.

A foreach loop is exactly what the compiler expands into this pattern. It calls GetEnumerator, loops on MoveNext, reads Current, and disposes the enumerator in a finally when it implements IDisposable. For the generic IEnumerator<object> case it disposes directly. For the non-generic ArrayList and ICollection enumerators it does the same "as IDisposable" check the code does by hand. So swapping in foreach keeps the behaviour, including disposal on exceptions, and lets the loop variables be scoped to the loop. That means I drop the unused method-level declarations of enumerator, e, o, a and errorRecord. Keeping the loops and only tidying the disposal would leave the noise in place, and switching to LINQ or string.Join would change how a null str and the trailing semicolon come out, so I avoid it.

Edge cases stay as before. str starts null, so concatenation on the first item still yields "value;", and an empty collection still returns null. The null and Count > 0 guards on Pipeline.Error and the null return when properties is missing stay untouched. Tests should pin down three things. A pipeline with errors appends every record's text to errMsg in order. Both the remote ArrayList path and the local collection path produce the same semicolon-terminated string. An empty collection still returns null.